When no config rows exist, the code builds SQL that seeds a new UserData entry and then looks up an existing entry. That SQL writes booleans as the words True and False. SQL Server does not accept these as literals, so the queries fail and the fallback path for creating or checking user data breaks. The generated queries should run on SQL Server.

In the branch where `configs` is null or empty, the code concatenates a SELECT for `DTO.UserData`. It starts with literal values `1, True, False, Null`, and its `[UpdatedBy]` subquery filters on `[IsActive] = True AND [IsDeleted] = False`. The follow-up `GetDTAsync` lookup filters on `[IsActive] = True` as well. The `TOP 1` and bracketed identifiers show this is T-SQL. T-SQL has no True/False keywords, so these are read as column names and the statements fail. Bit columns compare against 1 and 0, so I'll replace every True with 1 and every False with 0. I considered `CAST(1 AS bit)`, but plain 1 and 0 is enough here. It also matches how the surrounding string building already works.

The session values and IDs are still spliced in as they are now, and I'm leaving that alone. Other queries in this file or project probably use the same True/False pattern and still need a look. A test should run this branch against SQL Server with no configs. It should confirm the seed SELECT executes, the `[UpdatedBy]` subquery picks an active, non-deleted row, and the `[IsActive] = 1` lookup returns rows when a matching active entry exists.